The declaration save endpoint is exposed as `/api/v1/declaration/save`, a verb in a REST path. Saving should instead be a POST to the declaration resource itself. The client service and the tests that post declarations must use the new route so that saves keep working.

Today the cloud service client posts the save request, a `DeclarationSaveRequest` carrying the mapped declaration, VersionFrom/VersionTo and an action, to `RoutesHelper.Declaration.BASE + "/save"`. The integration test builds the same URL by hand as `server.BaseUrl + "/api/v1/declaration/save"`. The route is moving to the plain resource path, so both callers have to follow it. If either keeps the old suffix, its request goes to a route that probably no longer exists. In the client that means no `DeclarationResponse` comes back and the version fields are never updated.

I keep the request body and the response handling as they are and change only the path. The server-side route attribute probably needs the same move, so it still needs a look. It would be cleaner for the test to use `RoutesHelper.Declaration.BASE` rather than a hard-coded string, but a literal that matches the new route is enough for now. The test should pin down that a POST to `/api/v1/declaration` succeeds and that the header sync afterwards sees the saved version.